The helper that converts DSC command text to space-separated hex carries an unclear trailing "6" in its name, getHexAsciiFromCharASCII6, which suggests a variant or width that does not exist. It should be renamed to say plainly what it does, so the command-sending code is easier to read.

The helper is a private method that walks the input string and turns each character into its uppercase hex code followed by a space, with no zero padding. DSC_sendCommand is one caller: it passes strCommand plus strData through the helper, trims the result, and hands that to DSC_CommandMaker. The "6" suffix is unclear, and nothing in the method's body or doc comment explains it. I would rather drop the suffix than build a theory around it, because nothing ties the method to a width of six. Renaming it to getHexAsciiFromCharASCII states its purpose, and its behaviour stays exactly the same.

This is a rename only. The declaration changes along with the call in DSC_sendCommand. I still need to search the project for any other caller of the old name, since each one would stop compiling. A test should confirm that frames stay the same, for example that "01" still maps to "30 31 " before trimming.